The inbox envelope entity in the tendering marketplace is missing data that the rest of the model now carries. It has no notes, no receipt reference, and no link to the buyer dossier. It cannot give the lots or the non-compliances recorded against an envelope. It also lacks the envelope's arrival situation and its effective opening date. The reply analysis and negotiation request entities are gaining similar fields. Code that handles envelopes should be able to read and write all of this directly on the envelope, so that opening and assessing replies does not have to work around the gaps.

Today the envelope class exposes scalar properties such as InvalidatedByAmendment and EnvelopeIndex. Each one is a private backing field plus a virtual property whose setter goes through SetValue, which probably handles change tracking. That leaves nowhere to hold notes, a receipt id, the buyer dossier unique identifier, an arrival situation or an effective opening date. The envelope also has no navigation to its lots or to its non-compliances.

I'll follow the existing pattern rather than add anything new. Scalars get a backing field and a SetValue-based setter. The two collections use Children with a lazy loader that calls the target repository's GetByRelation("InboxEnvelope", Id), and their setter simply replaces the cached list. The sibling entities use the same Children/GetByRelation shape for their child lists, so the envelope stays consistent with them. Nullability needs care. Most new scalars are nullable, but ReceiptId is a plain long, so a new envelope reports 0 until someone assigns it. That is fine only if every envelope always has a receipt, and I should confirm this against the storage schema. ArrivalSituation is a nullable enum, and EffectiveOpeningDate is a nullable DateTime, since an unopened envelope has no opening date.

Supporting pieces have to exist elsewhere. These are the InboxEnvelopeArrivalSituationEnum type and the InboxEnvelopeNonCompliance entity with its repository. Lot's repository must resolve the "InboxEnvelope" relation, and the persistence mapping for the new columns and relations probably needs updating too. Tests should pin down four things. Assigning each scalar goes through SetValue and marks the entity changed. Both collections load lazily through GetByRelation with the envelope's Id. Assigning a collection replaces the cached list without a reload. ReceiptId defaults to 0.